The tests cover only a site's home and about pages, and under the /portal virtual path only the error page and /portal/Default. Requests for /portal and /portal/ are unchecked. Coverage should extend to another sub-page and to both root redirects so routing regressions get caught.

For a .site address the tests check the welcome text on /Default.site and the about text on /Default.site/about. A third page, team, should also render with "Our team". That assumes the sample content provides it, which I still need to confirm. In the virtual-directory test, after the web.config change and the three-second sleep for Mono's restart, the tests check that ErrorPage.aspx returns 200 and /portal/Default shows the welcome text. Nothing checks what happens at the application root.

I assert on the Location of each response and do not follow redirects, because each hop has its own expectation. /portal/ should redirect to the relative path /portal/Default. Bare /portal should redirect to site.BaseUrl plus "/portal/", an absolute URL, probably because the server adds the trailing slash there. Pinning both exact values catches a missing path prefix or a redirect loop. Following the redirects would only show the final page.